The backend client library the game talks to has been renamed. Everything under the old Kanga name — the main namespace, the request helpers, the server object types, the market namespace and the events utility — now lives under Evrario. Our game code still refers to the old names everywhere, so it no longer builds against the current library. That includes the Facebook login and account-swap flow and the Tens request wrappers. The game code needs to follow the rename so the project compiles again. Login, swap, profile update and request behaviour must stay exactly as they are today.

The Facebook auth class does a lot through the backend library. It authenticates a Facebook token with FacebookaAuthenticate, using an FBAuthOptions built from the stored auth details. It checks whether the returned Player differs from the local one, and it either swaps accounts silently or through a popup. It updates the user's name and business id with UpdateUser. Every one of those touches a Kanga-era name: the `using Kanga;` directive, Kanga.ResponseObjectHandler in callback signatures, KangaRequests.Users for options and calls, KangaObjects.Player for the hits, and Kanga.Utils.KangaEvents for the swap event. The library now exposes these under Evrario, so none of these references resolve.

The fix is a pure rename. I'll swap Kanga for Evrario in the using directive and in every qualified name. KangaRequests becomes EvrarioRequests, KangaObjects becomes EvrarioObjects, and Kanga.Utils.KangaEvents becomes Evrario.Utils.EvrarioEvents. Member names stay as they are, including the existing FacebookaAuthenticate spelling, GetHitFromIndex, UpdateOptions with its eight arguments, and SendPlayerSwappedAccountEvent. I only rename the qualifiers and keep every signature.

I could make it shorter by dropping the explicit qualifiers and leaning on the using directive, or by adding a namespace alias that maps Kanga to Evrario. The alias would cut the number of edited lines but would keep the old name alive in the codebase, and that only postpones the confusion. Dropping qualifiers changes style for no reason and could create ambiguities with other types named Player or Request. Keeping fully qualified names, just renamed, keeps the code readable the same way it is now.

The rename has to be applied consistently across the project, not only here. The Tens request wrappers build Kanga.Request objects, subclass KangaRequests.BaseOptions and pass Kanga.CacheSearchCriteria. These are the level, adventure progress and competition requests. The seasonal start screen imports Kanga.Market and uses KangaObjects.Product. It also implements a delegate callback that takes Kanga.ResponseObjectHandler. Interface implementations must match their interface, so the delegate interface and its implementers have to flip together. Public methods here, such as LoginCheckIfNeedToSwapUsers and the GrabFacebook* helpers, take ResponseObjectHandler, so their callers need updating too. I'll grep the whole project for "Kanga" afterwards, including string usages and any asmdef or define symbols that might mention it. That search still needs to be run before I call this done.

Behavioural edge cases should be untouched. Authenticate still stamps fb_last_info_stamp right after issuing the request. UpdatePlayer still logs out of Facebook on failure and sets the player on success. The business-id refresh still stamps only after the Graph reply. SwapAccountResponse still treats button 0 as accept and clears IsSwapAccountPopupPresent either way. The one real risk is that some type didn't move one-to-one, for example if the events class kept a different name. The compiler will catch that, so a clean build is the first check.

For verification, a successful compile against the new library is the main gate. Beyond that I'd exercise the flows once. A Facebook login with the same player should report a merge. A login returning a different objectID should show the swap popup, or swap silently when silent is set. An update failure should log out. I'd also confirm the swap event still fires with the new player.